The wall-builder code looks up rebar colours under more than one unclear name, so the same diameter-to-colour lookup is hard to find and keep consistent across the cage and zone builders. The scene-processing loop should also clear what a calculation added to each section object. I want one clearly named colour lookup used everywhere and the cleanup wired into that loop, so the builder stays readable.

Three places in this part of CityWallBuilder colour bars through GetRSColor: the bar creator that writes to wallRebarMat's shared colour, and the two cage builders that take the diameter from GetRebarDiameter(thickAS). The zone code elsewhere does the same thing through dab. The names say nothing, and having two of them invites drift. I am giving the lookup one descriptive name, GetRebarColor, and pointing every caller at it. At the same time I am cleaning up other opaque names in the partial class: the context field ajw becomes Owner, the mesh combiner's dbi becomes MergeWallMeshes, and ParseFloatOrZero becomes ParseFloatOrDefault.

In the scene loop, each object is to go through clearSC. That helper destroys every child after the first, walking backwards from childCount - 1 down to index 1, so the first child stays. Any remaining callers and definitions of the old names still need a look so the project compiles. A test should check that a given diameter gives the same colour through every builder, and that clearing leaves a section with exactly its first child.